The sector midpoint in AssetBuilder is declared as a Vector2 but built as a Vector3. It then goes through an implicit conversion that drops z. The construction should match the declared type so the intent is clear and readers don't wonder whether a third component matters.

Right now sectorMid is typed as Vector2 but initialised with new Vector3 using only two arguments. Unity probably accepts this because Vector3 has a two-argument constructor that sets z to zero, and Vector3 converts implicitly to Vector2 by dropping z. The value is therefore correct: with 16x16 sectors and startPos (1,0) it comes out at (23.5, 7.5), as the comment says. The mismatch is still misleading and builds an extra struct only to throw part of it away.

The fix is to construct a Vector2 directly with the same two expressions. I leave the arithmetic alone, including the integer division of width and height by 2 and the 0.5 offset for the quad pivot. Nothing else depends on the constructor form, so no other code changes. A test should pin down that sectorMid still comes out at (23.5, 7.5) for the documented case.